The database helper methods in CollectorPro.Code open a connection and leave it open. Among them are SelectCount and the methods that return a bool or a Struct.UpdateInfo. After a query, and especially after an exception, the connection is never released. Every call should free its connection whether it succeeds or fails, so repeated collection runs do not pile up open connections.

Each of these helpers wraps its database work in a try/catch. The catch switches on the error, and some methods return a fallback value: SelectCount returns -1, one method returns false, and another returns default(Struct.UpdateInfo). None of them ever calls connection.Close(). A call that throws exits through the catch's return, or just falls out of it, with the connection still open. The success path probably never closes it either. Over many calls this probably drains the pool or holds server sessions.

I'll add a finally block that calls connection.Close() to each of the four methods, including the first one that has no return value. Finally runs on both the normal path and the catch-return path, so I don't have to put a close before every return. I'm not switching to a using block, because `connection` appears to be shared by the methods rather than created locally, and disposing it could break later calls. Whether connection is a field and where it gets opened still needs a look. Calling Close on a connection that is already closed or never opened should be harmless. A test should check that the connection state is Closed after a successful call and after a failing query, and that SelectCount still returns -1 on error.